The "command not supported" result code and the PV3 screenshot USB command carry a leftover "MELDEVO" in their names. That name doesn't describe what they mean, and it makes the enum and call sites confusing to read. The wanted outcome is names that say plainly "command not supported" and "take screenshot". Values and behavior stay the same.

Right now the base device class returns CommandResult.SW_ERROR_MELDEVO_NOT_SUPPORTED from the default RequestUnmarriageSeed, SendUnmarriageKey and ReadTroubleCodes. RequestUnmarriageSeed also sets seed to null. The enum member's Description is already "Command not supported", so only the identifier is misleading. The PV12 CommandResult member keeps its value 0x16, and the PV3 screenshot command keeps 0x15. That means nothing on the wire changes. This is a pure rename to SW_ERROR_COMMAND_NOT_SUPPORTED and USB_COMMAND_TAKE_SCREENSHOT. I'm renaming rather than adding aliases, because two names for one value would just keep the confusion alive.

Every reference has to move with the rename. That covers these three defaults, the channel overrides (GetSupportedChannels, GetSelectedChannels, BeginStreamingChannels, EndStreamingChannels), the PV3 result enum, and TakeScreenCapture. Any other user still needs a search, including code that compares against the old name and anything that persists enum names as strings. A test should check that the defaults return the renamed member, that RequestUnmarriageSeed still leaves seed null, and that the numeric value stays 0x16.